Two scoring and goal rules need to be enforced and pinned down. First, a level goal with several conditions in the same order should be won only when every condition in that order is met, not as soon as one is. Second, an enemy that is already dying must not award score again if a player projectile hits it once more. Either slip would inflate scores or end levels too early.

I start with the LevelGoal check. I put two conditions in order 0: a KillCountSatisfied condition on "Main" with Counter 2 and message "wave", and a RescueSatisfied condition on "Side" with Counter 1 and message "rescue". I reset won to null and run once with rescues not yet met, and OnWin must not fire. Then I set GameData.LEVEL.LevelData.RESCUES to 1 and run again. Now the win should come through carrying "rescue". That pins down both halves: the order is held back while one goal is open, and the win message comes from the goal that is met last. The kill-count side probably already counts as met from the kills earlier in the test, but I still need to confirm that. If it isn't met, the last assertion shows it.

For scoring, I reuse the eye enemy. I hit it with TakeDamage for its full HPMax so it enters its dying state, and I take the score only after that. Then I hit it with 1 more damage from the same player projectile. P1.Score has to stay the same. Taking the score after the lethal hit, and not before, keeps the check on the second hit alone. The kill's own legitimate points don't get in the way.